When a classification is deleted on the Classifications screen, its athletes are cleared but their links to it stay behind. If a new classification is then added and reuses the freed id, it starts out owning the old classification's athletes. A new classification should start with no athletes.

Right now Classification_Delete removes the row from classifications and sets athletes.classification_id to 0 for anyone pointing at it. It leaves rows in athlete_to_classification that still carry the deleted id. Because a new classification can be given the same id, those leftover links make the old athletes look like members of the new one. The fix is to also delete every athlete_to_classification row with that classification_id when the classification goes. Resetting athletes and then removing links in a separate statement keeps each table's cleanup clear. I'll pass the id as a parameter, the way the new team/league update does.

Other code reading the link table probably needs no change, though a look is worthwhile. The test should add a classification, assign athletes, delete it on the screen, type a new one, and check that the new id has no athletes.